The Y-t cursor readout needs labels for its maximum, minimum and average values that follow the app's language, instead of fixed text. The words themselves should read exactly as translated. Only the separator after each word should be forced to half-width, so the readout looks consistent in every language.

The view model has string properties the page binds to, such as DialogTitle, but nothing that supplies the cursor's statistic captions. The resource strings DataGrid_Max, DataGrid_Min and DataGrid_Avg are probably already used for the data grid, so I reuse them to keep both places worded the same. I load them with ResourceLoader.GetForViewIndependentUse(), because these are field initializers that run without a view. Each caption gets a backing field and a SetProperty setter, matching the other properties, so it can be replaced later.

The subtle part is precedence. Writing GetString(...) + ": ".zenkaku2hankaku() applies the conversion to the ": " literal only. That is what I want: only the separator is converted, and the localized label is kept as it is. Wrapping the whole concatenation would also run the translated word through zenkaku2hankaku, which could change Japanese text. I note this in a comment so nobody "fixes" it with parentheses. If a key is missing, GetString probably returns an empty string and the caption is just the separator. The cursor XAML still has to bind to these properties, which needs a look. A test should pin down that each caption equals the resource text unchanged, followed by the converted separator.